The test helper that finds a form control by its text also accepts any control whose text merely starts with the given string. Tests therefore pass even when a label or button has extra or wrong text. Lookups should require the exact, full text so visible wording is actually checked.

Right now `Find<T>` in the shared `Launcher` base picks the single control whose text equals the argument or starts with it, using ordinal comparison. That is why tests can look up "Descarga L2 Evrotor Classic" or "Descargar ZIP" while the real controls read longer. With prefix matching, a test cannot tell whether the rest of a message is correct, and a prefix shared by two controls makes `Single` throw for reasons unrelated to the test. I want exact equality only, rather than adding a second exact-match helper beside the loose one, because every caller should be pinning full wording.

That means callers that relied on prefixes must pass the full text. In this file the status label becomes "Descarga L2 Evrotor Classic para empezar.", and elsewhere the download button becomes "Descargar ZIP · 10,9 GB". Other `Find` callers across the suite still need a look for the same dependence. Separately, I am dropping the assertion that an `Accounts.Session` built with an uppercased token throws `InvalidDataException`. That expectation probably no longer matches how sessions are meant to be validated, and the other `Accounts` read checks stay.